When the pointer leaves the app's touch-highlighted views, the hover highlight can stay on. The same applies to the header's open dropdown and the navigation rail's open drawer, which stay open. Leaving a view should clear its background and close what it opened. App tests should check this on the Dashboard and Identification pages.

The app-level tests need to walk a page's logical tree to find every element that carries a TouchEffect, then send Entered and Exited to it. This base test class currently has PageName and the SensorValue helper but no tree walk. Another test class has a private Descendants that recurses through LogicalChildren. Rather than copy it, I'll move it here as a protected static helper, so both the existing 2D-paint test and the new hover test can use it. That also means adding the System.Collections.Generic, System.Linq and Xamarin.Forms usings.

The walk yields children depth-first and not the root itself. That is fine for a page. It relies on LogicalChildren, which probably covers the templated views the effects sit on, but that still needs a look. The hover test should check that the background is not transparent after Entered and is transparent again after Exited. It should also pin down the exact set of view types it visited, so a view that loses its touch effect gets noticed.